When today's daily mission differs from the stored one, the mission list drops whatever entry is at index 0, assuming the old daily always sits there. If it has moved, the wrong mission is lost and the stale daily stays. Only the outdated daily should be removed.

Right now, when MissionsStock holds an entry whose ID contains "daily" and its ID doesn't match GetDailyCityMission().ID, I call RemoveAt(0) and then Insert(0, msd). That only works if the stock has kept the daily at the front. The condition finds the daily by ID, but the removal goes by position. If anything has put another mission ahead of it, or the list order has changed in the save, I delete an unrelated mission and leave the outdated daily behind. The player then has two dailies and has lost a mission.

The fix is to remove the same element the check already found, using Remove on the result of the Find for "daily", so position no longer matters. The branch is only entered when Find is non-null, so Remove gets a real element. A test should put the stale daily at a non-zero index and check two things: the other missions survive, and exactly one daily, today's, ends up at index 0.